Three file helpers misbehave. `ExecuteCheck` is supposed to report whether a launcher file can be opened, but in a 64-bit process it apparently never detects the error case, so a locked file looks available. The MD5 helper leaves the file open when hashing fails, which can keep it locked. Splitting a path into folder and file name gives the wrong folder when the file name also appears earlier in the path. All three should behave correctly.

`_lopen` is declared to return `IntPtr` and is compared against `new IntPtr(-1)`. The native function returns an HFILE, a 32-bit int. In a 64-bit process the -1 probably comes back without sign extension, so it never equals a 64-bit -1, and `ExecuteCheck` treats a failed open as success. Marshalling the return value as `int`, with `HFILE_ERROR` as the plain constant -1, makes the comparison exact on both bitnesses. `CloseHandle` still takes an `IntPtr`, so I wrap the int in `new IntPtr(ptr)` there. A test should hold a file open without sharing from a 64-bit process and expect `ExecuteCheck` to return false.

In the MD5 routine, `fs.Close()` runs only after `ComputeHash` succeeds. An IOException or any other exception skips it and leaves the handle open. Moving the close into a `finally` with a null check covers the success path, both catch blocks, and a constructor that throws before `fs` is assigned. I need to confirm that `fs` is declared before the `try` and initialised to null, or the compiler rejects the use in `finally`.

For the folder split, `IndexOf(mF.fileName)` finds the first match. A path such as one where a directory shares the file's name gets cut too early. The file name is always the final segment, so `LastIndexOf` finds the right spot. A test should pin a path where the name repeats and check that `folder` ends just before the last segment.